The updater window leaks resources. Each time the gamepad list refreshes, the old entries are dropped from the connected-gamepad panel but are never freed. The USB arrow animation timer also keeps running after the window is closed, and it keeps firing callbacks that marshal onto a form that no longer exists. Both should be released properly so that repeated refreshes and closing the window leave nothing behind.

When the gamepad list is rebuilt, `gamepadConnectedPanel.Controls.Clear()` only detaches the child controls. In WinForms, Clear does not dispose them, so every refresh leaves the old controls and their window handles alive. I will dispose each child before the Clear call. I iterate from the last index down to 0 because disposing a control removes it from its parent's collection, and a forward loop would skip entries. I keep the Clear call afterwards as a harmless safeguard.

The animation timer is a local `System.Timers.Timer` created with an 1800 ms interval and AutoReset enabled. Nothing holds a reference to it, so nothing can stop it. Its Elapsed handler runs on a thread-pool thread and calls Invoke, which can fail after the form has been disposed. I will promote it to a field, `aTimer`, and dispose it in `Dispose(bool)` when disposing is true. That stays outside the `components` check, because the timer is not registered with that container. One point needs a look: whether the form can be disposed before the method that creates the timer has run, since `aTimer` would then be null. A test should refresh the gamepad list repeatedly and confirm the handle count stays stable, then close the form and confirm the animation callback stops firing.